Several manager pages fail when opened with an empty ChannelID in the query string. They show the "抱歉！在访问以下页面时可能发生了错误" error page instead of loading. The affected pages are Label2_list, Label_list, template_add and class_modify. They should open normally when ChannelID is blank, since these links are sometimes followed without a channel.

Each of these pages' Page_Load converts Request.QueryString["ChannelID"] with Convert.ToInt32 before checking whether the value is an empty string. Convert.ToInt32 on "" throws, because unlike a null string it does not convert to zero. So the empty-string guard that follows, whether an early return or an empty if-branch, never gets a chance to run. The pages already intend to treat a blank ChannelID as "nothing to load". The bug is purely the ordering. I'll move the guard ahead of the first conversion, or move the conversion into the else branch in class_modify, rather than switching to int.TryParse. Keeping the existing structure keeps the change minimal and doesn't alter behaviour for valid IDs. A missing ChannelID parameter (null) still converts to zero as before.

The test should request each of the four pages with "?ChannelID=" and assert that the site's error text is absent from the response.